The boss's current position field is misspelled as `activeBosPos`, which makes it hard to find and easy to mistype next to the correct spelling used in prose. The squared-distance hit checks in the game loop and related classes also carry redundant casts and namespace qualifiers in their `Math.Pow` calls, which adds noise to code that is already dense. Please tidy both: spell the field correctly everywhere it is used, and simplify the distance expressions. Gameplay must not change at all. Hit radii, boss movement and ghost-rider wave timing should behave exactly as they do now.

The game update keeps the boss tied to the player through `boss.activeBosPos`. Each frame it sets the Z value to `knightPos.Z + 100` and snaps Y to the terrain with `heightMapInfo.GetHeight(posOnLandscape(...))`. The same field is shifted by 3840 along with `knightPos`, `wizzardPos` and `wizzardBasePos` when the world wraps. It also supplies the Z start for `ghostRiders.set(14, ...)` when `boss.state` is 3, 5 or 7. The only problem is the missing "s" in the name. The logic is fine, so I am renaming the field to `activeBossPos` and leaving every expression around it alone.

Because this is a field on the boss object, the declaration in the boss class has to be renamed too, along with any uses inside that class. Other files may also read it, so they still need a look. The compiler reports any use I miss, which makes this rename low risk. I am leaving the similar-looking `wizzardBasePos` and `wizzardPos` spellings alone. Renaming them would widen the change for no functional reason, and I would rather keep this pass focused.

The second cleanup is the squared-distance tests. In this file they are written as `Math.Pow((double)(a - b), 2.0)`. The operands are float vector components, so the subtraction is done in float either way. The result then converts to double implicitly when it is passed to `Math.Pow`. Dropping the explicit `(double)` cast therefore gives the same value bit for bit. I considered replacing `Math.Pow` with plain multiplication or `Vector2.DistanceSquared`. Either would be tidier, but it would change the rounding path slightly and turn a cosmetic edit into a behavioural one. I'd rather not do that in a cleanup, so `Math.Pow` and the outer `(float)` cast stay.

The same simplification applies to the other classes. One of them uses `System.Math.Pow`, and I am shortening it to `Math.Pow`. That only compiles if the file already has `using System;`, which it probably does. The build will confirm it. Another class has the same redundant `(double)` casts in its shield check against 144, and those go as well.

The thresholds stay exactly as they are. The knight check compares against 250, and the comment describes that as a radius of about 15.8 units. The two boss checks compare against 100, and the shield and arrow checks against 100 and 144. The existing comments describing these as squared distances remain accurate, so none of them needs rewording.

For verification, the build itself is the main test of the rename. Behaviour is best pinned by checking that hit detection gives the same outcomes at the edge of each radius. For example, an offset of (6, 8) gives a squared distance of 100, which counts as a hit against the limit of 144. Against the boss limit of 100 the same offset is not a hit. A quick play through the boss fight should also confirm three things: the boss still stays 100 units ahead on the terrain, ghost-rider waves still start once per state, and the 3840 wrap keeps the boss aligned with the knight.